The pre-match lobby does not build against the current Tier enum and NGUI helpers. The human team's single-A tier check uses a tier name that no longer matches the rest of the code, which now refers to the A-Advanced tier. The item slot lookup calls an extension-style form of FindInParents. The lobby should compile and should still resolve the correct playoff store and stage for an A-Advanced team.

The lobby has two places that pick a playoff store from the human team's tier. One reads the current stage and one gets the store itself. Both branch on Tier.SingleA and then index DataManager.Instance.SingleAPlayoffStores by the team's League. Other code that changes at the same time compares against Tier.A_Advanced, including the MatchScreen message ranges and GetSeriesTitle's World-stage title, "A-Advanced Championship Series". So A_Advanced is the name the enum uses for this tier now. I am renaming both comparisons to A_Advanced and keeping SingleAPlayoffStores as the store it maps to. I still need to check that no other file refers to SingleA.

OnItemSlotClicked calls source.FindInParents<ItemSlot>() as an extension method. The new STFranchisePanel calls NGUITools.FindInParents<T>(gameObject) as a static method, so I am switching to that form rather than adding an extension. I am not changing behavior. A test should check that a team whose TeamTier is A_Advanced gets SingleAPlayoffStores for its League, and that clicking an item slot still finds its parent ItemSlot.